Two bugs need fixing. First, the "Match time" shown after a search in the main window understates the real cost. It is measured around building the lazy match collection, so a slow, backtracking pattern looks instant. The shown time should cover the actual matching. Second, in the Examples window, clicking "Use selected" with no row selected should do nothing. Today the pattern box must not be touched and the window must stay open.

The main form starts a stopwatch, calls `_regex.Matches(richInputBox.Text)` and stops the watch. `MatchCollection` is lazy, so the real search runs later, when the list is filled, and falls outside the timing. The cheapest fix is to read `_matches.Count` before `sw.Stop()`. That forces the full scan inside the timed region without changing how the results are used afterwards. To test it I need a pattern that backtracks hard: "(a+)+b|c" over nineteen 'a's plus a 'c'. I will start my own stopwatch around pressing F5, parse the time after "Match time: " in `lblInfo`, and require it to be more than half the elapsed time. That bound is loose enough not to flake, but a timing that misses the matching would fail it.

In the examples form, `btnUseSelected_Click` indexes `SelectedRows[0]` without a check. Its comment even assumes a row is always selected. `ClearSelection` breaks that assumption. I will return early when `SelectedRows.Count == 0` and fix the comment. The test clears the selection, clicks the button, and asserts that the same `ExamplesForm` is still open and the pattern box is still empty. The usual select-and-use path then runs as before.